The test BmsPrtSetWindowSetsTheBitOfEachChosenBus hard-codes paths under "/tmp" for its bus definitions and SMBUS chip file. On machines where that directory does not exist or means something else, such as Windows, the test depends on a Unix-only location. It should build those paths from the platform's temp directory so the test behaves the same everywhere.

Right now the test gives the two GARRAVEX entries the paths "/tmp/pack.dbc" and "/tmp/rs485.xml", and gives the SMBUS the path "/tmp/chip.smbus". The window only needs these paths for names. The protection setting it checks against is just "rs485.xml", so the file name is what matters. Even so, a literal "/tmp" prefix ties the test to a Unix layout. Depending on how BmsPrtSetWnd pulls the file name out of a path, a Windows run could differ in separator handling or path parsing.

I will build one directory path under Path.GetTempPath() with a random name from Path.GetRandomFileName(), then build every path with Path.Combine. That gives native separators and a root that really exists, and the file names stay unchanged. This is better than simply switching to another fixed folder because it can't clash with a real file on the machine. I don't create the directory, because the test probably never touches the disk. If the window does read the files, that still needs a look. The test keeps asserting what it did before: the bit for the chosen rs485 bus gets set, and the result doesn't depend on the OS.